The live match detail screen has several faults. Goal videos land on the wrong goals when both teams score, because away video ids end up on home goals. Red cards never get video search results attached to them. The busy indicator stays on when a push subscription is refused because the limit is reached. It also stays on, and commenting stays blocked, when posting a comment fails. An empty or broken commentary payload crashes the screen. The live-sound activation prompt comes back on every launch once the usage threshold is met; it should appear only once.

In the goal-video section, each feed entry for DettaglioVideoGoalHome and DettaglioVideoGoalAway is a list of ids assigned by position to goal events in the order they sit in eventi. Both loops currently walk every event with Tipo == 0, with no regard to team. So the away list starts at index 0 on the first goal of the match, which is often a home goal, and it overwrites or misplaces videos whenever both sides score. The fix is to narrow each loop to its own side through AwayHome. Judging by how the events are built, home events probably carry "A" and away events "B". I'll check that against where AwayHome is set before relying on it. The positional matching stays as it is. Only the set being indexed changes, so each feed entry lines up with that team's goals in order.

Red cards are built from DettaglioCartelliniRossiHome and DettaglioCartelliniRossiAway without a Guid. The comment on the goal projection says CercaEventiVideo uses the Guid to attach search results, so red cards can never receive any. I'll give each red-card Evento a fresh Guid, the same way goals get one, and update that comment to match. Whether CercaEventiVideo actually searches for red-card events, or only filters on goals, still needs a look. If it filters, the Guid alone won't be enough.

The remaining fixes are about state that never gets cleared. In the push-notification branch for other matches, the early return when Global.PushAltrePartite.Count reaches Global.MaxPushAltrePartite leaves BusyRunning set, which was probably raised earlier in the method, so the spinner hangs. Resetting it before returning is the smallest fix. In comment saving, an exception from InserisciCommento currently escapes and leaves both BusyRunning and _saving true, and _saving probably guards against re-entry, so the user can't post again. I'll catch around that one await, clear both flags, and return. I'm not wrapping the whole method, because I want later failures in the reply handling to stay visible rather than be swallowed.

For commentary, XDocument.Load on a StringReader over _commentary throws when the string is empty or malformed. Wrapping just the load, clearing BusyRunning and returning keeps the current cronaca list untouched. That is better than clearing it, since a bad refresh shouldn't wipe good data.

For live sound, the branch that runs when Global.SoundSettingEnt.NumMinEsecuzioni <= Global.NumeroEsecuzioni and SoundList is non-empty fires on every run past the threshold. I'll store a persisted flag in CrossSettings under "LiveSoundRequest". The branch will require that flag to be false, and it will set the flag before calling ControlloAttivazioneLiveSound, so the prompt appears once per install. Runs that would have hit that branch now fall through to the else branch, so I need to confirm the else branch behaves sensibly there.

Tests should cover a match with interleaved home and away goals, checking that each goal gets ids from its own team's feed at the right position. They should check that red cards carry a Guid. They should check that BusyRunning is false after a refused push subscription, that BusyRunning and _saving are both false after InserisciCommento throws, and that an empty commentary string neither throws nor changes the existing list. Finally, the live-sound activation should run only on the first qualifying launch.